The buggy truck misbehaves in a few small ways. If the "Main Camera" object is not active when the truck starts, its setup throws instead of waiting for the camera. The minigun bullets are all tilted exactly one degree down instead of being spread a little. The right turret barrel spins in the wrong direction. The "Shoot 1000 shotgun bullets" achievement unlocks after only 100. The truck should wait for a late camera, spread its minigun shots, spin the right barrel the correct way, and award the achievement at 1000 shotgun bullets as its name promises.

In the setup coroutine, `CurrentCamera` comes from `GameObject.Find("Main Camera").GetComponent<Camera>()`, and a retry loop follows that keeps trying while `CurrentCamera == null`. `GameObject.Find` returns null when no active object has that name, so if the camera is inactive the first call throws a NullReferenceException on `GetComponent`. The retry loop exists to handle exactly this case, but the exception fires before the loop ever runs. Putting a null-conditional before `GetComponent`, both before the loop and inside it, lets a missing camera leave `CurrentCamera` null so the loop logs and yields as intended. Because Find hands back a true null, the `?.` works here, and the loop's `== null` check still uses Unity's own comparison. I'm choosing this over wrapping the lookup in a try/catch because the loop already carries the waiting logic.

The minigun spread uses `UnityEngine.Random.Range(-1, 0)`. That is the int overload, whose upper bound is exclusive, so it always returns -1. Every bullet from both muzzles is therefore pitched a fixed degree down and there is no spread. The existing comment even admits this. Switching to the float overload, `Random.Range(-1f, 0f)`, gives a pitch offset anywhere between -1 and 0 degrees. That matches the intent of a small downward-or-zero spread. I'll rewrite the comment to describe the spread instead of the fixed offset. Both muzzle methods need the same fix.

The shotgun achievement check compares `totalShotgunBullet >= 100` but submits `Shoot1000ShotgunBullet`, so the threshold just needs to become 1000. For the right turret, `turretGunRight` is rotated by `-Vector3.right * 50`, which spins it opposite to how it should turn. I'll flip the sign and leave the cog rotations next to it as they are.

The same camera, spread and threshold bugs very likely exist in the other wheeled trucks. The Hummer and Drill trucks should get matching camera and float-range fixes. Their rocket and mortar thresholds should match their achievement names too, 1000 and 500. The Drill truck also appears to call `ShootBigGun` twice per frame when a weapon is selected, which doubles its fire timer, and that needs a look there. Any other `WheelCar` subclass should be checked for the same lookup pattern.

For tests, one theory should cover each truck. It deactivates the camera while the level loads, runs a while, reactivates it, and then checks that holding fire eventually counts minigun bullets and that no exceptions were recorded. The existing shotgun test seeds the total at 90 and expects the achievement at 100. It has to start near 990 instead, and assert that the achievement unlocks when the total reaches 1000. The Hummer rocket test's starting count needs the same shift.